A new flow module view model is never wired into command routing, hookup or binding. Its constructor only creates its own F-key button view model. Every instance should be routed, attached and bound the moment it is created, so commands and bindings reach it from the start.

Today the FlowModuleViewModel constructor does one thing: it creates fbuttons as a new FCommandButtonsViewModel, the way the other modules make theirs. Its comment claims the routing and binding helpers do not exist. So a new instance is never registered with any router or binding. I want the wiring done in the constructor itself, so no caller can forget it. Wiring it lazily later, or from each caller, would leave instances half set up.

The constructor will call ModuleCommandRouter.Route, ModuleHookup.Attach and ModuleBinding.Bind. The route and bind keys come from StringTable entries, and the hookup target comes from InstanceHolder277.GetInstance(), whose name is unclear. These helpers probably arrive with the other files in this change. That needs confirming, and this file needs the Cascade.TPSDK using.

Dropping the fbuttons assignment means I must check whether anything still reads fbuttons and would now get null. A test should show that constructing the view model routes, attaches and binds it exactly once.